When a test drives program code that shows a message box, the test blocks on the modal dialog with nobody to dismiss it. Tests cannot check what the program told the user, and they cannot choose how a prompt is answered, such as Yes versus No. The test helper should answer such boxes automatically and let the test read the message text afterwards.

Right now Sta starts an STA thread, runs the test body on it, and rethrows any exception through ExceptionDispatchInfo. It does nothing about modal UI. A MessageBox.Show inside the body runs its own message loop and waits for user input, so the thread never finishes and Join hangs. That dialog loop is also the place I can hook into. A WinForms Timer created on the same thread still gets its Tick while the box is modal. On each tick I can scan Application.OpenForms for the message box form, record its text, and set its DialogResult, which closes it.

The text sits in a non-public field, msgbox_text, so I read it by reflection using the existing Any binding flags. I also match the form by its type name, MessageBoxForm, because the type is not public. Both names are internals of the message box implementation, so the hook probably breaks if that implementation differs. A test should pin down that a shown box ends up recorded in Messages and that the configured answer reaches the calling code. Messages is cleared at the start of each run, and Answer goes back to OK after the thread joins, so a Yes or No set by one test does not leak into the next. The timer is disposed once the body returns, and each tick handles at most one box.